Elements that sit inside a layout on a page are not attached when the page names them after their layout, as in "TasksLayout_Icon". Those elements stay unbound, so presenters that drive them change nothing on screen. They should bind like top-level elements, and the old plain names should keep working.

Today Join walks every VVisualElement property of the holder. It looks up the page element with page.FindName(property.Name), and if a native element exists and differs from the one already attached, it attaches the element. For a VLayout it recurses with the layout as holder and the same page and set. So nested elements are only ever looked up by their bare name. When a page names a nested control after its layout to keep names unique, for example "TasksLayout_Icon", FindName returns null and the V element never gets its native. Two layouts with children of the same name would also collide.

I'll pass a name prefix down the recursion, growing it by the layout's property name plus "_" at each level. I'll try the prefixed name first and fall back to the bare name, so pages that still use plain names keep binding. The prefix defaults to empty, so top-level lookups behave as before. Deeper nesting chains the prefixes, as in "Outer_Inner_Icon".

One edge case is a page that has both the prefixed and the bare name. The prefixed one wins, which is what I want. Tests should cover a nested element found by its prefixed name, the fallback to the bare name, and two levels of nesting.